Saving the settings dialog crashes if no IE compatibility version is selected in the dropdown: the code force-casts the selected item. With no selection, the emulation setting should be left alone, and all the other settings should still save normally.

Right now the save path does a direct cast of cmbIeVersion.SelectedItem to IeBrowserEmulation.BrowserEmulationVersion. That cast is probably on an enum, so it throws when SelectedItem is null. Null happens when the combo has no selection, for example if the stored value didn't match any item when the form loaded. The exception stops the save partway through. Everything after that point, such as the emulation write and the warning path, never runs. The existing comment says a failed write should only warn and let the rest save, and a missing selection should behave at least that well.

I'll switch to an "as" cast to the nullable enum, so no selection gives null instead of throwing. I'll add a null check before comparing against GetBrowserEmulationVersion, and pass newIeVersion.Value to SetBrowserEmulationVersion. I'm leaving the read-and-compare logic as it is. A test should clear the combo selection, save, and check two things: no exception, and SetBrowserEmulationVersion is never called. It should also check that a changed selection still triggers the write.